The validators for Australian identifiers (TAN, ABN, ACN and TFN) accept some strings that are not plain digit sequences. Right now a value only has to parse as a decimal, so text carrying a sign, decimal point, thousands separators or similar characters can get past the numeric check. It then reaches the length and checksum logic as if it were a real number. Each validator should treat any value that is not made up only of the digits 0–9 as invalid, so that malformed input is reported as an error and not processed further.

Each of the four checks trims the input and then uses `decimal.TryParse` as its only "is this numeric" gate. For TFN, leading zeros are stripped first. After the gate come a length check (8 for TAN, 11 for ABN, 9 for ACN, at least 8 for TFN) and a weighted checksum. `TryParse` with default settings probably accepts things like a leading sign, a decimal point or group separators, depending on culture. So something like "-1234567" or "1,000000" can pass the gate, meet the length rule, and then go into digit-by-digit weighting. There it either produces a meaningless sum or fails in some less obvious way.

The least invasive fix is to keep the existing `TryParse` call and add an anchored `Regex.IsMatch` against `^[0-9]+$` to the same condition, returning true ("has error") if either test fails. `Regex` is already in use in this file for the TFN zero-stripping, so no new dependency is needed. I could drop `TryParse` altogether, but I'd first need to check whether the out variables (`tanNumeric`, `abnNumeric` and the rest) are used further down. Keeping the call avoids that risk. I also prefer `[0-9]` to `\d`, because `\d` in .NET matches Unicode digits from other scripts.

On edge cases: for TFN the regex runs after zero-stripping, so an all-zero TFN becomes an empty string and fails. It fails the same way today, since `TryParse` rejects an empty string. Null still returns false before any of these checks. Tests should show that signed, dotted and comma-separated inputs of the correct length are now rejected by all four validators, and that known-good examples such as 10000004 (TAN) and 123456782 (TFN) still pass.